When a load object is discarded while its asset bundle is still loading, and then loaded again before the bundle arrives, only the new request should be answered. Today nothing tests this, and the guard that drops the stale callback also appends the object's type to a fixed log file under /tmp whenever it drops one. That debug write should go, and the behaviour should be pinned by a test.

The callback wrapper in GarvaFen reads the load object's _m_iDiscardCount when the request is made. When the bundle arrives it calls the delegate only if that count has not changed. Otherwise it appends loadObj.GetType() to a hard-coded file in /tmp. That else branch is leftover debugging: it writes to disk on every dropped callback, on any platform. I drop the branch and keep the count comparison as it is, since the comparison already does the right thing. I don't want to cancel the pending bundle request instead: the bundle may be shared, and the counter already tells an old request from a new one.

The test should match how the game's picture and badge loads work. The load object calls ALResourceCore.loadAsset itself from _loadOp. I still need to check that loadAsset actually goes through this wrapper for the object that is currently loading. The test runs load, discard and load again, all before one frame delivers the bundle. Both answers may then arrive in that same frame, and only the second request's count still matches. The test asserts that loadedCount is exactly 1. Seeing 2 would mean the stale callback got through; seeing 0 would mean the guard is too eager.